On Mono, after the unexpected-error message box is dismissed, the keyboard doesn't return to the window the user was working in. Typing and shortcuts like Ctrl+S go nowhere until the user clicks back into the editor. Focus should come back to that window automatically once the box closes.

Right now the exception reporter calls MessageBox.Show with no owner and does nothing once it returns. On Windows the OS hands activation back to the previous window, but Mono leaves that to a window manager, so the editor's active control can stay without keyboard input. Before showing the box I want to record the active window with UA.FindActiveForm and call Activate on it afterwards. Form.ActiveForm alone isn't enough on Mono. FindActiveForm falls back to the open top-level form that contains the focus, and it returns null when none exists. In that case I skip activation entirely.

The box stays unowned here, unlike UA's own Show. I'm only adding the restore step. Any exception from Activate falls into the existing catch and gets traced, and mShowing is still reset in finally. The same restore belongs in UA's message helper, the file dialogs and the other modal dialogs. A test should check that the pair editor contains focus again after a message box closes.